A request type can be limited to products by condition, but a "not this specification option" condition gives the wrong result. A product that has the excluded option, such as Red, can still show the request form when it also has another option of the same attribute, such as Blue. Products that carry the excluded option should not show the form. Products with no such option, including products with no specification attributes at all, should show it.

The existing test already covers a price-based condition: the form URL for the priceType request appears on /notebook-14 and not on /smart-phone. The specification-attribute path has no coverage. I read ConditionTypeId 2 as the specification-option condition and ConditionOperatorId 1 as the negating operator, but I still need to check both against the enums. My guess is that the evaluation checks whether any of the product's options differs from the value. Under that reading, a product with Red and Blue passes "not Red" because of Blue. The meaning users expect is that none of the product's options equals the value. A product with no specification attributes should pass.

The test needs a "Colour" attribute with Red and Blue options, and both options mapped to product 1. That mapping is the case that tells "any option differs" apart from "no option matches". I add the condition through the ConditionPopup admin endpoint so the posted form values go through the real binding. Then I assert that the form URL for the new request type is absent on /notebook-14 and present on /smart-phone. The smart-phone case is product 3, which has no specification attributes. The evaluator fix goes elsewhere, and any cached condition results keyed per product may need checking so they do not hide the new behaviour.